The NumSharp-to-SciSharp conversion helpers in Pug.Utilities use confusing local and parameter names: a `_o`-suffixed parameter, a list still called `numSharp_input`, and a private list helper whose parameter is named `numSharp_input` although it takes a SciSharp `NDArray`. Rename these for readability. Behaviour and public signatures must stay exactly the same.

In `numSharpNDArray_to_sciSharpNDArray` the parameter is `numSharp_input_o`. It is converted into a list that then reuses the name `numSharp_input`, so the same name means two different things. I'll give the parameter the plain name, call the list `values`, and return the new four-float `NDArray` directly without the `sciSharp_input` temporary. The method still reads elements 0 through 3, so input with fewer than four elements fails the same way as before, and anything past the fourth is still dropped, as the summary says. Renaming a parameter can break named-argument callers. It is probably called positionally, but I should check.

The private `NDArray_to_list` takes a SciSharp `NDArray`, yet its parameter is `numSharp_input`. Calling it `array` fixes that. Its loop bound `i <= size - 1` and the `string_to_float` parsing stay as they are. Other files are getting the same kind of cleanup. A test should confirm that a five-element NumSharp array yields a length-4 float array with the first four values.